The option lists built in code for the query screens and the audit-log service filter are HTML-encoded differently from the rest of the web pages. Their markup should come out the same way the pages' own encoding produces it, so that labels such as 系统用户 read and match consistently.

Right now `Options` builds each `<option>` by running value and text through `WebUtility.HtmlEncode`. The log-service select list does the same in `GetLogServiceSelectListStrs`. Everything else on these pages is probably encoded by the ASP.NET pipeline, which goes through `HttpUtility` and the configured `HttpEncoder`. `WebUtility` has its own fixed rules, and those rules can turn some characters into numeric entities. So a string fragment built here may not match what a Razor-rendered option with the same text looks like.

I'm switching both helpers to `HttpUtility.HtmlEncode` and replacing `System.Net` with `System.Web` in the usings, keeping the string-building unchanged. I'm not hand-rolling escaping, because that would drift from the site's encoder again. Quotes and angle brackets must still be escaped, since the value sits inside a quoted attribute. Any other helper that still uses `WebUtility` for page markup needs a look. The new page tests should pin down exact markup for lists with Chinese text, such as the `<option value="系统用户">系统用户</option>` entry that `/BaseSystem/SysLogs` is expected to contain.